When writes to the speed meter are spaced further apart than its time window, the reported speed stops changing. Slow or bursty transfers then show a stale rate. Each new write should still produce an updated speed, even when writes arrive less often than the window.

Each write enqueues (now, _cumulativeBytes) into _samples. Then it drops old entries while the count is over _maxSamples, or while more than one sample remains and the oldest is older than _windowTicks. The speed is computed only when at least two samples remain. If the gap between two writes is longer than the window, the previous sample counts as stale and is dequeued. Only the sample just added is left, the count is below two, and the speed never updates for that write. The fix is to keep the previous write's sample even when it is outside the window, so the eviction condition for age should require more than two samples.

The age-based trimming then stops at two samples, and the rate comes from the last interval, however long it was. The _maxSamples cap still applies first, which is correct as long as _maxSamples is at least 2, and that probably needs a check. I also update the comment to explain why at least one older sample is kept. A test should do two writes spaced more than the window apart and assert that the speed reflects that interval instead of staying unchanged. It should also confirm that frequent writes inside the window still trim normally.